Fetching any page other than the first of the SERPRO species table fails when no sort order is specified. SQL Server rejects the paged query because ROW_NUMBER needs an ORDER BY. Unsorted paging should work, with the server choosing an arbitrary but valid order.

When criteria.RowStart is 1, the query is a plain SELECT TOP with the optional orderByClause appended, so an empty clause does no harm. For later pages the code wraps the view in ROW_NUMBER() OVER ({0}) and puts orderByClause directly into the OVER parentheses. If the caller gave no sort, that becomes an empty OVER (), which SQL Server rejects because ROW_NUMBER requires an ORDER BY. That explains why only pages after the first break.

The fix is to substitute " ORDER BY (SELECT NULL)" when orderByClause equals string.Empty. That is the standard way to satisfy the ORDER BY requirement without imposing a real order. I could instead force a default sort column, but that means picking a column from the view whose contents I should check first, and it would change the order callers get today. The trade-off is that unsorted pages have no guaranteed stable order between requests, the same as the first-page query now. The check is against string.Empty only, so a null clause would probably still slip through and needs a look. A test should request page two with no sort and confirm that the rows come back.